Several test helpers each define their own way of making a component-holding prefab, and they disagree. The round scene helper builds the component active, with the default name, and hands the object straight to Host.Prefab. Other copies build it inactive under the type's name and activate it afterwards. Tests built on different helpers therefore start from different prefab states, and fixes have to be repeated in each copy. I want one shared way to get such a prefab, used the same way by the round scene tests and the others.

Today the round scene helper's Prefab<T>() calls Game.Build<T>() with default arguments, so the object is probably built active, with whatever default name Build gives it. Any Awake or OnEnable work then runs while it still sits in the scene, before Host.Prefab takes it out. The Rounds_3_6 copy and the language tests' copy instead build inactive, call Host.Prefab, then SetActive(true). The language copy even returns the component rather than the GameObject. The module 1 and module 2 managers, which store Sprite_Capsule, End_Game_Feedback and similar fields, therefore get prefabs made differently from those in the other round tests.

I am putting one Prefab<T>() on Game, beside Build. It builds inactive under typeof(T).Name, passes the object to Host.Prefab, activates it and returns the GameObject. This matches the most careful existing copy: active, but outside the scene. Next, I delete the round scene's generic Prefab<T>() and point its module setups at Game.Prefab. The non-generic Prefab(params Type[]) stays, because it builds a bare object from a list of component types and is not the same job. The other round tests and the language test move over too. The profile scene keeps its own wrapper, which now starts from Game.Prefab and adds a Button. I need to check that no other callers relied on the round scene's version building active.

Tests should pin down that a prefab from Game.Prefab is active yet not one of the scene's root objects. They should check that the stored field is the GameObject the managers instantiate. The module 1 and module 2 round tests should behave as they did before.